The pause-protection and timing enum members have vague names: "Timeout", "Hour" and "Debouncer" don't say what they mean. They are being renamed to describe their meaning, and the persistent settings for pause mode and pause time must follow. Stored user settings must keep loading as before, and invalid stored values must still fall back to the same defaults.

The settings class stores the pause mode and pause time as raw ints in private backing properties. PauseModeInternal declares its default through the PersistentStorage attribute as the int cast of ProtectionPauseMode.Timeout. The public getters check the stored int with Enum.IsDefined. If the value is not defined, they fall back to ProtectionPauseMode.Timeout and ProtectionPauseTime.Hour. Once the enum members are renamed to ForSpecifiedInterval and OneHour, these references stop compiling. So the fallbacks and the attribute default have to point at the new names. The notification center's debouncer lookup moves from TimeId.Debouncer to TimeId.NotificationsProviderDelayInterval at the same time.

I'm only changing names, not behaviour. Because the values are persisted as ints, what matters is that the renamed members keep their numeric values. Otherwise previously saved settings would decode to a different mode or time, and the attribute default would shift. I still need to confirm that in the enum definitions. A test should check three things: an out-of-range stored int still yields ForSpecifiedInterval and OneHour, a fresh store defaults to ForSpecifiedInterval, and setting then reading each property round-trips.